When the player dies in a mission, nothing offers a revive. The game should ask whether to revive or give up, and the mission should wait for that answer. The success outro should also be announced to the HUD subsystems, and mission success or failure should be reported to them, so the UI can react.

In the UI main class, the mission-state switch only handles the earlier states, such as the one that triggers NotifyMissionStart. ShowOutro, Success and Failed fall through with nothing done, so the UI subsystems never hear about the outro or the mission's end. The player popup helper is also never driven: nothing calls its Update each frame, and nothing resets it when a mission loads. As a result, the revive popup can never appear, and state from a previous mission would linger.

My plan is to add cases to the state switch. ShowOutro calls OnMissionOutroStarted on each subsystem. Success and Failed share one case that calls OnMissionEnded. I will reset m_playerPopupHelper after OnMissionLoaded and tick it at the end of the per-frame update, after the subsystems. That is enough, because the helper itself checks CanRevice and sets WaitForRevive. Those subsystem methods need to exist on IUiSubSystem, and each implementation probably needs at least an empty body; that still needs a look. Tests should cover two paths: a revive after death keeps the mission in progress, and giving up fails it. They should also check that the outro state comes right before Success.